The flags in ATScaleRange are named isOldMinNewer and isNewMinNewer. These names do not say what they track, which is whether a range was passed with its min above its max. Anyone reading or maintaining the scaling logic has to decode them. They should be renamed to describe the reversed-range case plainly, with behaviour left exactly as it is.

ATScaleRange sorts each range with Mathf.Min and Mathf.Max. It sets a flag when the sorted minimum differs from the min argument that was passed in, which only happens when that argument was larger than the matching max. When the old flag is set, the value is measured down from oldRangeMax rather than up from oldRangeMin. When the new flag is set, the result is taken down from newRangeMax rather than added to newRangeMin. So each flag means "this range was given reversed", and "MinNewer" hides that. I'm renaming them to isOldRangeReversed and isNewRangeReversed. I'm not restructuring the branches or folding the flags into the arithmetic, because the aim is readability without any risk to results.

This is a pure rename of two locals, so nothing outside the method changes and no callers need to be touched. The behaviour is unchanged, including the equal-bounds case where oldRangeMax minus oldRangeMin is zero. Tests should pin down all four combinations of reversed and non-reversed old and new ranges. For example, check that endpoints map to endpoints, so that value equal to oldMin gives newMin and value equal to oldMax gives newMax.